When a CAD (DWG/PDF) export of a design is started, the program keeps the export's ID in its list of pending exports, but nothing ever asks the service whether the drawing is finished. The CAD picture in the design never gets its thumbnail or download link, and its progress never reaches done. As a result, the CAD tab of the picture library never shows the drawing, and the user cannot open it and download its files. While exports are pending, the program should regularly check with the service. Finished drawings should then appear in the library, ready to download, and failed exports should be reported.

Right now CreateCADdata only holds state. CadExportingIDs collects the exports still being made, and those are registered again when a design is read. CadExportingID is the one CADExportPanel waits for, and there is a method that drops the awaited one and moves on to the next. Nothing in this class ever polls the service, so a Dwg picture in ShareMethods.currentProgramData.solutionTextures stays unfinished for good. The flow that is needed is: export, the service makes the drawing, the picture is listed in the library's CAD tab, the user opens it and downloads.

My plan is to poll from Update. While CadExportingIDs is not empty, elapsed time accumulates. After more than 5 seconds I call PCController.pcController.personGetCADImage with a copy of the list. I pass a copy because the callback removes entries, and I don't want the request's list to change under it. An _asking flag keeps it to one request at a time, so a slow service does not pile up calls. Polling fits better than a one-shot request when the export is started, because exports registered again from a loaded design also need to be picked up, and this list already covers both cases.

The callback always clears _asking first, including on failure, so polling resumes. It ignores failed responses, a null Result, and a missing currentProgramData. For each result, status 3 means finished and -1 means failed, and any other status is skipped because that export is still running. Both finished and failed exports leave CadExportingIDs. If the removed one was CadExportingID, I move to the first remaining ID, or to 0 when none are left. A failure goes to AddLogStrMessage. For a finished export I look for the solutionTextures entry whose Type is PictureType.Dwg and whose id equals the result ID as a string. On it I set SmallImageUrl, downLoadAllUrl, and CloudRenderProgress = 100. If the PictureLibraryPanel is open, I call setCurRenderProgress with the picture's gUID so it refreshes right away. I still need to check that setCurRenderProgress handles status 3 the way a completed render is handled.

A test should drive the whole flow from the 3D menu. It clicks CAD and confirms, then waits for the server to store a single export. It then waits until the matching type-6 texture reaches CloudRenderProgress 100. After that it opens the library's CAD tab, checks that a node with a sprite appears, opens it, downloads as PDF into a chosen folder, and checks that the file is written. That covers the polling, the picture update, and the library listing together.